Label text throughout the UI code is built by prefixing values with string.Empty and concatenating. This shows up in scroll counts in the scroll shop, currency labels, weapon stats and system messages. The prefix adds noise and reads oddly, and in a few places string.Empty sits between two strings where it does nothing at all. I want these expressions cleaned up into a plain, consistent idiom across the UI scripts. What players see on screen must not change, including counts, prices, messages and difficulty labels.

In SetUISCROLL the four scroll labels get their text from string.Empty concatenated with the gameData scroll counts (Scroll_Normal, Scroll_Magic, Scroll_Rare, Scroll_Unique). The "not enough" branches build their message the same way from GetLanguageData(293) before passing it to SystemMessage. The concatenation is only there to turn a number or other value into a string, and string.Empty is a verbose way to say an empty literal. I am replacing it with "" so the intent reads as the usual conversion idiom. The resulting string is the same, so the text on screen does not change.

I could switch to ToString() calls instead. That changes null handling, though: concatenation turns a null into an empty string, while ToString on a null reference throws. GetLanguageData's result or a name like ins_name might be null. Keeping the concatenation form keeps that behaviour with no risk, so this stays a purely cosmetic change.

The same pattern appears in other scripts and should change with this one. That includes UI_TOPFORM's currency labels, Shop_Script's messages, and Weapon_Script's stat, price and message labels. In Select_Script and SelectMap_New, string.Empty sits between two language strings. There it has no purpose at all, so I drop it rather than swap in "". Further files probably use the pattern too and still need a look. A test only needs to pin down that label and message text stays the same as before, for example a scroll count of zero still displays "0".